On the wolf selection screen, the first wolf is shown by default, but if the player taps Play without touching an arrow, the chosen wolf number is never set. The game may then load a stale or default wolf instead of the one displayed. The selection should match what is on screen from the start.

In Start, the screen wires up the previous, next and play buttons and puts the STANDARD_WOLF_A texture on wolfText. The curText counter starts at 1 to match that texture, but StaticVariables.wolfNumber is only written from the arrow handlers. So a player who presses Play straight away carries whatever wolfNumber already held. That might be a value left from an earlier visit to this screen, or the field's default, which probably differs from 1. The fix is to set StaticVariables.wolfNumber to 1 in Start, next to the texture load, so the state matches what is shown. I also update the curText comment, which currently notes that wolfNumber is not written until an arrow is tapped.

I could instead assign wolfNumber from curText inside playFunction. That would also work, but the arrow handlers already set it, and setting it once in Start is the smaller change. I still want to look at how playFunction and the scene that loads next use wolfNumber, to be sure 1 means the A wolf there.

A test should open the screen after an earlier visit that selected another wolf, press Play without using the arrows, and confirm that wolfNumber is 1.